The test that covers claiming a boss copy activity reward never goes near the real activities screen. It builds a reward row by hand, wires its icon and tip prefab itself, and fires the claim straight at the row. So it would still pass if the bulletin stopped listing the copy activity, if the claim button were disabled, or if the row's tip were miswired. The test should open the bulletin the way a player does, from its button on the main screen. It should then drive the listed row's icon and claim button. Today none of that path is checked.

Right now the copy activity test gets its row from a helper that makes a "GBPanel" object. That helper adds an "AwardTips" holder and an inactive "Templates" object holding a BattleCopyActyTip. It then adds a GB_GameBulletin row with Id 888 and AwardId 1, plus a BattleCopyActyReward icon whose AwardTipPrefab and GbawardTip it points at those pieces. The test then sends "CSendMsg" to the row to trigger the claim. Every link the real screen should make is made by the test itself. What this really checks is the manager and the network messages, not the screen.

I want the row to come from the bulletin itself. The plainest way is the path a player takes. I make a "UI Root (2D)" with a UICommonCtrl and add an OpenNewPanel_bw button whose _PanelPath is "PrefabN/UI/GameBulletin/GameBulletin". I send it "OnClick", run the player loop for two frames, and take the GameBulletinUI under the root. The two frames are there because the screen starts first and the rows it lists come after. The social test already reads rows from GBActivity_List, so I do the same here. I take the GB_GameBulletin from the list, its BattleCopyActyReward child as the icon, and the "AwardTips" child as the tip holder. I could instead keep a hand-made row and check a few more fields, but that repeats the wiring the screen is meant to do. Only opening the real prefab shows whether the copy activity gets listed at all.

The real screen needs more data than the old bare row did. I give the activity str_begin_time, str_end_time and str_reward_time strings. I also add a text row for id 9695 reading "Score {0}". The screen probably formats these when it lays out the copy activity, and a missing text or date could stop it from laying out. Which of them it actually reads still needs a look, but supplying them costs nothing.

The claim state is the subtle part. The old test seeded the score reward with is_reward 0, and after the refresh it expected 1. That only worked because nothing looked at the button. Now I assert that row.Comm_Bt.enable is true before clicking it, so the seeded state has to be one the screen treats as claimable. I seed it with 1, have the refresh bring back 2, and wait for is_reward == 2. That reads as 1 meaning ready to claim and 2 meaning taken. This should match how the screen probably enables the button, and I want to confirm it against GB_GameBulletin.

The claim now goes through row.Comm_Bt receiving "OnClick" instead of "CSendMsg" sent to the row. That proves the button is hooked to the sender. The sent C2SStructCopyActivityGetReward must still carry rewardType 1 and rewardId 1. That second 1 is the reward's id, not the old made-up 888 row Id. The icon check stays the same. Clicking shows "Gold[ffd205]x100[-]" before the refresh and "Exp[ffd205]x50[-]" after it. The tip is now built by the real screen's own wiring. The single-reward assertion stays, so the refresh replaces the list and does not grow it.

The social test for the ordinary activity gets the same treatment. I give its reward a real StructReward and a Gold text row, and after one more frame I click the row's GBTipAward and expect "Gold[ffd205]x300[-]" in the bulletin's tip label. Together the two tests pin down the same four things through the shipped prefab. The bulletin lists the rows, the claim button is enabled and sends the right request, the tip shows the current rewards, and a server refresh updates what the tip shows.